In the extension method that checks whether a process is linked to a given API integration, the local variable holding the looked-up attribute is called `val`, which says nothing about what it holds. The code should read clearly, with a name that states its content. Behaviour must stay exactly the same.

Right now the method gets the field named by pProcesso.ToString() through reflection. It reads the first IntegracaoAPIVinculadoAttribute on that field, without searching inherited attributes, casts it with `as`, and stores it in `val`. It then returns whether Integracoes contains integracaoAPI, or false if anything along the way is null. The comment already covers the edge case: an undefined enum value becomes a number string, so GetField returns null and the method returns false. The only problem is the name `val`. I'm renaming it to `atributo`, which matches the Portuguese naming in the rest of the code and the other renames going in with it.

This is a rename only. The null-conditional chain and the `?? false` fallback stay as they are, and no callers are affected because the variable is local. Existing tests should still pass. If anything is pinned down, it should be three cases: a defined member whose attribute lists the integration returns true, one without the attribute returns false, and an undefined numeric value returns false.